The custom-scrap landing test's final check on parkour reward log lines is meaningless. It always passes, whatever the log contains. It should actually confirm that landing with seed 4242 writes exactly one CIRCUS_PARKOUR_REWARD entry per rewarded hazard in that seed's maze. It should count only output from this landing, not from earlier tests sharing the host fixture.

Today the test works out how many hazards in MazeStack(4242) carry a Reward. It then asserts that this count equals the number of "CIRCUS_PARKOUR_REWARD id=" matches in host.Log, minus the same match count, plus the reward count. The two match counts cancel, so the assertion compares rewards with rewards and can never fail. I can't simply match against the whole host.Log instead. The HostFixture is shared, so earlier landings in other tests probably leave their own reward lines in the log, and a whole-log count would depend on test order.

So I'll call host.Left() first to reset to a known state. Then I'll take host.Mark before host.Landed(4242) and count matches only in host.Since(mark). The expected value stays the reward-hazard count for seed 4242. The scrap range and clamped-value checks in between stay as they are. What the test should pin down is a one-to-one match between rewarded hazards and reward log lines for a single landing.